In the auto-order list cells, the date, status and total labels sit one column too far to the right, apparently leaving an empty column between them and the order id and item details. They should sit directly beside the left-hand content so each row reads cleanly.

MainGrid places OrderId in column 0, row 0, and StackDetails in column 0 across rows 1 and 2. Date, Status and Total each go into column 2, in rows 0, 1 and 2 respectively. Among these placements nothing targets column 1, so it is probably an empty gap between the two halves of the cell. Depending on how the column definitions are set up, column 2 may also be created implicitly. The fix is to move Date, Status and Total into column 1 (left 1, right 2) and keep their row spans, so the right-hand stack sits next to the details. The comment about the item lines sitting beside the status and total then holds.

I still need to check the ColumnDefinitions for MainGrid. If they declare three columns, I should reduce them to two and give the second column the width the labels need. Otherwise the freed column just becomes trailing empty space. A visual or layout test should confirm that, for each label, Grid.GetColumn returns 1 and Grid.GetRow is unchanged. It should also confirm the cell does not grow wider or leave an empty column on long totals or statuses.